Opening the micro flash card window, and the phonetics dialog, builds a whole throwaway MainForm just to pass the current form by reference. This wastes work and makes the code confusing. Each child window should simply receive the form that opens it, with no spare main form created.

In both places where microFormOpen is set and the micro window is opened, the code does `new MainForm()`, assigns `this` over it, and passes that local by ref to the MicroFlashCard constructor. lblSound_Click does the same with PhoneticsDlg. The extra MainForm instance is discarded at once, but its constructor still runs, probably calling InitializeComponent and creating controls that are never disposed. The ref is pointless too: both constructors only copy tParent into ParentMainForm and never reassign it, and MainForm is a reference type anyway.

The plan is to drop ref from both constructor signatures and pass `this` directly at every call site. Because a ref parameter needs an assignable variable, ref this isn't an option, so removing ref is necessary. Behaviour should stay the same: the child still holds this form, so SetTbSound and the card text copying still target it. While in that file I'll tidy the unused FileInfo and the wContent1–3 locals into one wContent. I should also search for other callers of either constructor.